Blood particles spawned by the effect only ever appear in one quadrant, up and to the right of the emitter, instead of spreading in every direction. Also, when the effect is reset and reused, old drop locations from the previous run carry over. Spawns should scatter in all directions, and each run should start clean.

SpawnParticle builds the offset from a Vector2 of two Random.value samples. Both lie in [0, 1], so after normalizing the direction always has non-negative x and y. Every particle therefore lands in the positive quadrant, at a distance of Random.Range(0, spawn_radius_). I'll take the direction from Random.insideUnitCircle instead, since it covers every angle. I keep .normalized so the spawn distance still comes only from the existing Random.Range call. One edge case: insideUnitCircle can, very rarely, return a vector at or near zero, and normalizing that gives zero. The result is a particle placed at the center, which is harmless. I'm not switching to onUnitCircle because Unity's Random class has no onUnitCircle.

Separately, the reset path clears particles_ and timer_ but leaves drop_locations_ alone. Stale drop points from the previous run leak into the next one, so the reset needs to clear drop_locations_ as well. A test should check two things. First, a large batch of spawns produces offsets with negative x and negative y. Second, after a reset drop_locations_ is empty.